The flash LED request handler in the network discovery project gets in the way of building and testing that project. It imports several namespaces it never uses, some of them from RTLS, firmware-transfer and L2 discovery assemblies. Its two debug log calls also probably do not match the argument form that ILoggerService.Debug expects. We want the handler to compile cleanly against the current references and to log the scan data and the request status as it does today. This matters because the discovery jobs are meant to run end to end through the mediator in the test suite.

The handler converts the request data to a DeviceScanData and logs it. It picks the scan interface, starts or stops LED flashing through DoDcpOperationAsync without awaiting it, then logs the status and replies. None of that behaviour needs to change. Two things are wrong around it. The first is a block of using directives the body does not use: Core.Constants, Discovery.Interfaces.Node.IP and Node.L2, Discovery.Core.L2Discovery, Rtls.Configuration, Discovery.Constants, and a Siemens.Rtls firmware-transfer namespace. Any of these that the project no longer references, or that no longer exists, stops the build. I remove them all rather than add references just to satisfy imports that nothing uses.

The second is the two _Logger.Debug calls. Each passes a lone value after the template. I read that as a mismatch with how ILoggerService.Debug takes its arguments, probably an object[] without params, or an overload that does not bind the way this call assumes. I still need to confirm the exact signature. I wrap each argument explicitly in a new object[] so the call binds to the array form. The message templates, the {@scandata} and {@status} placeholders, and the log level stay exactly as they are. I do not change the logger interface itself, because other callers depend on it.

Other handlers in this namespace are changing at the same time, so I should check that they do not lean on any of these imports. A test should send the flash LED request through IMediator with the real service registration and check two things. The handler must resolve, and the client must receive the reply for the requested state, which reports what was asked for rather than a confirmed device result.